Pressing back while a sub-screen such as lifetime stats is open on top of settings should close only that sub-screen and leave settings visible. A second back should then close settings without opening the exit prompt, so back navigation unwinds one layer at a time.

Today the back-key test only opens settings, presses back, and checks that neither the settings screen nor the exit screen remains. It never covers a screen stacked on top of settings. The lifetime stats screen is reached from the statsButton inside settings, and the back key has to dismiss the topmost screen first. Probably the back handling either closes settings directly or ignores the stats overlay, so I need to check how the handler picks which screen to close and make sure sub-screens are tried before their parent.

I am extending the existing test rather than writing a new one. It opens settings, taps statsButton, and asserts lifetimeStatsScreen/resets is present. After one back, no lifetimeStatsScreen/ element should remain and settingsScreen/playfabIDText should still be there. After a "wait 1" and a second back, settings should be gone and the exit screen must not appear. The wait is there because closing may animate, and the second back probably only registers once the first close has finished. The edge case this pins down is a single back tearing down both layers, or falling through to the exit prompt.